The story's last point, "Well done. The city is yours.", points back to the first story point, so the guide arrow restarts the story. Finishing should pay the reward and leave the arrow alone. The tram also needs placing so it runs to and fro around the statue.

Right now `end.nextPoint` is set to `new[] { first }`. I think that was done only because `GuideText` reads `nextPoint[0]` with no check, and an empty array would throw. Now that `GuideText` skips the arrow update when `nextPoint.Length` is 0, both on foot and in the vehicle, the end point can have an empty `GameObject[]`. Entering it still gives `moneyGive` of 500 and shows its sentence, and nothing points the player back to the start. The story test should enter "Story/End" and check that the coins and the money label both read 1200. It could also check that the arrow target stays as it was.

The tram is placed at (10, 0, -30). The updated test expects it to travel between x -4 and x 4, with the maximum within 0.1 of 4 and the minimum below -3.9. `MoveBetweenPoints` probably moves relative to its start, so I am moving the tram to (0, 0, -26). That centres it at x 0, near the statue at (0, 0, -30), which keeps looking at it.